Some private fields in the main UI form of LordaRio.UI carry Hungarian-style "m"/"mB" prefixes: the two window icon fields and the resize-enable flag. The flag's name is cryptic enough that it needs a trailing comment to explain it. These names clash with the underscore-camelCase style used by neighbouring fields such as _quitOnLicenseFail and _runMode, and they make the form harder to read. The fields should get plain, descriptive names that follow the file's convention. Behaviour must stay exactly the same: icon loading, WM_SETICON handling and the resize guard work as they do today.

The form has three private fields with prefixed names. _mSmallIcon and _mBigIcon hold System.Drawing.Icon instances created in the icon-loading code: the big one from a path, the small one derived from it at 16x16. Both are passed to SendMessage with 0x80, which is WM_SETICON. The third field is the readonly bool _mBResizeEnable. The constructor sets it to true after size calculation and event attachment, and the resize handler returns early while it is false. Its trailing comment, "m-block resize", exists only to decode the name. That comment is the clearest sign the name is wrong.

I'm renaming them to _smallIcon, _bigIcon and _resizeEnabled. That matches _quitOnLicenseFail and _runMode, and it lets me drop the trailing comment, since the XML doc above the flag already explains its purpose. I'm not changing types, initial values or the readonly modifier. Assigning a readonly field inside the constructor stays legal. I also don't want to restructure anything, such as disposing the icons or moving the guard. This should be a pure rename so it is easy to review. I'm lining up the column spacing of the declarations while I'm there.

Every use has to change along with each declaration. For the icon fields, that means the two constructions and the two SendMessage calls. For the flag, it means the constructor assignment and the check in ui_Resize. The fields are private and no other code file changes, so nothing outside this class should break. Still, any reflection- or string-based access to these names elsewhere in the project needs a quick search. No new test is really warranted. If anything exists, it should confirm that the window icons are still set and that resize events raised before the flag is set are still ignored.